The two SSR "Catégorie Majeure (CM)" accordions are titled as counting journées, but they declare a venue-based unit of count. The unit enum is being consolidated into shared members, and these cards should point at the generic day unit. That way their unit selection and chapo lookups match the rest of the app.

In this SSR view model, the CM accordion for full-time hospitalisation and the one that feeds CMHTPListVM both carry the subtitle "Les 10 catégories majeures les plus fréquentes en nombre de journées" and the JourneeButton icon. Yet both set UniteCompte to UniteCompteEnum.venueHP38. Elsewhere, the SSR chapo dictionary now keys the "37,6 millions" figure under UniteCompteEnum.Journee instead of venueHP38. PSY and HAD are also moving from JourneeHospit and NbJournee to the shared Journee member. If these two cards keep the old key, their unit no longer lines up with what the chapo uses, and probably stops compiling once venueHP38 is gone from the enum.

The fix is to switch both to UniteCompteEnum.Journee. I'm not choosing a new SSR-specific member, because the label, the icon and the rest of the refactor all point to the plain day unit. I still need to search the project for any remaining venueHP38 references, such as dictionaries built for these lists or UI that maps the enum to labels. A test should check that both CM accordions expose Journee and that the chapo value resolves for that key.